When a paintable object is disabled, it should stop listening to the paint controller it was listening to. Today, in edit mode, the target can resolve to a different controller between enabling and disabling. The old controller then keeps its paint-change subscription and its scene GUI anchor registrations. That leaves stale handlers and anchors pointing at the disabled object.

OnEnable reads the Target property, subscribes ChangePaint to its OnChange, and registers each scene GUI anchor with it. OnDisable reads Target again and undoes the same work on whatever Target returns at that moment. Target appears to resolve from the public target field with a cached m_Target, and in edit mode it can change while the component is enabled. When it does, OnDisable unsubscribes from and unregisters anchors on the wrong controller, and the original controller keeps a dangling delegate and anchors. I want OnDisable to act on the exact instance OnEnable used. So I record it in a new field when subscribing, use that field on teardown, and clear it afterward so a second disable does nothing.

I prefer this to forcing Target to be stable or re-resolving it more carefully. The property's lazy resolution may be relied on elsewhere, and only the pairing of subscribe and unsubscribe needs fixing. The inner null check is now redundant, but it does no harm. If Target was null at enable time, the field stays null and disable skips cleanly. A test should change the target while the object is enabled, disable it, and check that the old controller no longer calls ChangePaint and no longer holds its anchors.